The comparison code picks equipment out of a loadout using bare numbers. The hand slots are 0 and 1, the four armour pieces are 2 to 5, utility is 6, trinket is 7 and ammo is 8. Nothing at the call sites says which number means what. One comment and its locals even call slot 8 a bow when it holds ammunition, and the same numbers are repeated in the code that fills the loadout from the player. I want every slot read by a meaningful name so the comparison logic is easy to check. Behaviour must stay exactly as it is.

Today the Comparison class declares WornSlots as 0 through 7, EitrSlots as 0 through 6 and ArmorSlots as 2 through 5. It reads before.Slots[8] and after.Slots[8] for the ammunition comparison, Slots[1] for the block source and Slots[0] and Slots[1] in Weapon. The code that builds a Loadout from the player fills these same indices from m_rightItem, m_leftItem, m_chestItem, m_legItem, m_helmetItem, m_shoulderItem, m_utilityItem, m_trinketItem and m_ammoItem. That mapping is the only place the meaning of each number is written down.

The trouble is readability and drift. A reader of ArmorSlots has to know that 2 to 5 means chest, legs, helmet and shoulder. The ammo block calls its locals bowL and bowR, but the slot holds ammo, not the bow, which misleads anyone touching the knockback comparison. If the order ever changes in the builder, the comparison's arrays silently point at the wrong gear.

I'll give Loadout named index constants: Right, Left, Chest, Legs, Helmet, Shoulder, Utility, Trinket and Ammo. Both files then use them, the builder inside the class by bare name and Comparison as Loadout.X. I prefer this to an enum because Slots stays a plain array indexed by int, so an enum would need casts at every access. Putting the constants on Loadout keeps the meaning next to the array they index. I'll rename bowL and bowR to ammoL and ammoR and reword the comment, keeping its point that this slot sits outside WornSlots and never feeds the armour, modifier, set or effect sums. The hidden-hands fallback in the builder also switches to Right and Left. I'll also tidy the snake_case locals in the panel placement file, such as anchor_left and pointer_gap, to camelCase. That is cosmetic only.

The edge case is keeping membership and order exact. WornSlots must still include Trinket and exclude Ammo. EitrSlots must stop at Utility, so it leaves out Trinket. ArmorSlots must be the four armour pieces only. The constants must equal their old numbers, or the array order, and anything else indexing Slots, breaks. I should still check other code for numeric Slots indices I haven't converted.

A test should build a Loadout from a player with distinct items in every slot. It should confirm that each named index returns the expected item, that the hidden-hands fallback still fills Right and Left and sets Hidden, and that comparison output for an ammo swap, a shield swap and an armour swap matches what it produced before.